The polar chart rendering code is hard to read and maintain because several internal members of the polar view have short, meaningless names. These include the call that returns the round items, the call that marks the content mask for rebuilding, the call that builds the clip geometry, and the list that collects series and sector titles. Anyone working on clipping, sector titles or marker visibility has to trace each call to learn what it does. These members should have names that say what they do, wherever they are used. Rendering behaviour and public API must stay exactly as they are.

The polar rendering pass starts by asking the polar view for its round items. It then picks out the item under the mouse and draws each item per axis. When an item has ClipInsideGraph set or uses CenterClipping.InnerCircle, the renderer first tells the view its content mask needs rebuilding. Next it gets a clip geometry for the axis from a static call on ViewPolar and clears the stencil; with ClipInsideGraph it then draws that geometry as the stencil. Sectors with ClipInsideGraph do the same with fixed arguments, clipping inside the graph and not at the inner circle.

Sector titles are drawn only when an inRange test passes. That test maps a point through the axis's view base, takes what is probably a length from the result, and compares it with 1.0. It also applies the amplitude checks for each center-clipping mode. Visible titles are added to a list on the view that collects batch text items. Markers use the same unit-circle test on their offset position. Every one of these calls goes through names like rbmiz, rbmet, rbmev and rbmee, which explain nothing.

The fix is a rename at each definition and at every call site. The names I'm giving are GetRoundItems, MarkContentMaskDirty, GetContentAreaMask and m_listRoundSeriesTitles. I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation, and the unclear ones would keep turning up in new code, so I'm replacing the old names outright. The same pass covers related members the rendering code relies on. In the Smith view these are the pre-render checks, freeing legend box icon data, and margin clipping. Elsewhere it covers the series axis field, now m_axis, the cached line colour, and the FreeDrawData reason enum. That keeps the vocabulary consistent across the charting code.

One call doesn't fit the pattern. The point-mapping method on m_ViewBase, used in the sector title and marker visibility tests, changes from rbmeo to mtyjr. That name is just as unclear as before, but the method it points to has a different name now, and this file has to follow it to compile. I need to confirm it returns the same kind of value, so that the chained call comparing against 1.0 keeps its meaning. The true/false flags passed to GetContentAreaMask must stay in the same order in both the item path and the sector path. Swapping them would quietly change which clip region applies.

Other files have to change at the same time. The legend box code calls GetRoundItems and the per-axis series lookup. The polar data cursor reads round items and the series axis. The Smith and round-title rendering adds to the titles list. Since these are internal members, the compiler should catch any missed call site. I still need to search for string or reflection-based access to the old names, because the compiler won't flag those.

Testing should show that nothing visible changes. The build has to pass with no leftover references to the old names. Rendering tests should cover polar items with ClipInsideGraph and with InnerCircle clipping, clipped sectors, and sector titles and markers just inside and just outside the unit circle. Reversed amplitude should be included for each. The same stencil results and visibility decisions as before pin the behaviour down. The legend box and polar data cursor should also list and track the same items as before.